Under Mono, the book form's record toolbar does not work. Add should give a blank book, make it current and put the cursor in Title. Save should keep whatever was typed, including the field still being edited, and a date box left blank should be saved as no date, with typed dates kept as MM/dd/yyyy. Delete should remove the current book from the database, or say there is none. Cancel should drop a just-added book or undo edits to a saved one. Sort should order by title, and Reset should reload the saved books without unsaved changes or sort.

At present the form's load handler turns off the grid's new-row line and calls LoadBooks, and the toolbar's close button closes the form. The other buttons have no handlers in this file: New, Save, Delete1, and ToolStripButton1, 2 and 3. So under Mono the form can show books but cannot change them. I am wiring each of these to StudentsBindingSource, StudentsTableAdapter and StudentDataSet.Students, and I am working around the places where Mono behaves differently from .NET.

Dates come first. The four MaskedTextBoxes are bound on Text, and the designer sets the binding's FormattingEnabled to True. Mono's Binding apparently drops that, and with it the MM/dd/yyyy format, so in Form1_Load I set FormattingEnabled on each binding again. A blank masked box still holds the mask literals, such as slashes, and those cannot be parsed into a date. I add a Parse handler on each binding: if the text contains no digit, the value becomes DBNull. I check for digits rather than compare against an empty string because the mask characters are still in the text.

For New, BindingSource.AddNew under Mono does not move to the new row. I go through the CurrencyManager's AddNew, which does move, and then focus TitleTextBox. For Save, the usual route is Validate, but Mono lacks it, so I call ValidateChildren to push the focused box's text into the binding. Then I call EndEdit and Update. Delete needs to report when there is nothing to remove. I put the work in a Friend DeleteBook that returns False when Current is Nothing, so a test can call it without a MsgBox appearing. Otherwise it calls RemoveCurrent and then Update.

Cancel has two cases. For a book just added, CancelEdit should drop the pending row. For a saved book, the edits may already have reached the DataRow through validation, so after CancelEdit I call RejectChanges as well, but only if the row is not Detached. I capture Current before cancelling because it changes once the new row goes away. Sort sets Sort to "Title". Reset cancels any edit, removes the filter and the sort, and calls LoadBooks again. I am assuming LoadBooks re-fills from the database and so discards unsaved rows; that still needs a look.

The tests should cover the following. Add gives a count one higher, an empty Title and focus in Title. A saved book with one typed date and the others blank comes back after reopening the form, with the typed date shown as MM/dd/yyyy and DateBorrowed as DBNull. Delete leaves the next book current and one row in the database, and DeleteBook returns False when there are no books. Cancel drops a new book and reverts an edited title. Sort orders the grid and the navigation by title. Reset restores the saved order and count.